The diagnostics page asks for today's error count every time it redraws. Each time, the count is found by reading the whole of today's log file and checking every line. On a busy day the file grows large, so each redraw gets slower and does more disk work, even when nothing new has been logged. The count should stay as cheap as possible however big the day's log becomes. It must still be correct after a restart, reflecting errors already in today's file, and it must still move to a fresh count when the day changes.

Right now `ErrorsToday` is a one-liner on top of `LogLines(int.MaxValue)`. Under the gate, that flushes the writer and opens today's file with `FileShare.ReadWrite | FileShare.Delete`. It then reads every line into a queue that never trims, because the limit is `int.MaxValue`. Only after all that does it count the lines containing "[Error]" or "[Critical]". So each redraw costs a full file read plus a copy of the whole day held in memory, and that cost grows through the day.

The count only changes when `Write` appends a line, and `Write` already knows the level. So I want to keep a running count, with `_errors` tied to the day it belongs to in `_errorsDay`. The first time the count is needed for a given day, I take it from the file. After that I only add to it as error lines go out. Counting from the file once is what keeps a restart honest: a new `FileLog` on the same folder has to report the errors an earlier instance already wrote today. Simply starting at zero and incrementing would lose those.

`LogLines` and the one-off count both need "read today's lines from disk". I'll pull that into a private iterator that flushes, checks the file exists and yields lines. Both callers hold the gate while enumerating, and since an iterator runs lazily, the flush and the read happen inside that lock. `LogLines` keeps its trailing-window queue. The count uses `Count` over the iterator and never holds the whole file.

Order matters in `Write`. I have to make sure the day's count exists before writing the new line, so the file read does not yet contain that line. Then I add one when `level >= LogLevel.Error`, which covers Error and Critical, the same levels the text markers stand for. If I counted after writing, the new error would be seen in the file and counted a second time. Day rollover works through the `_errorsDay == Today` check: the first call on a new day recounts from that day's file, which may not exist yet and then gives zero. `ErrorsToday` has to take the gate too, since it reads and may set shared state.

The test should write an information line, an error with an exception, and a warning. It then checks the count is one and that `LogLines(2)` returns the last exception line and the warning. This confirms the shared reader still gives the right tail, including the multi-line exception text, which must not be counted. Next it disposes, opens a fresh `FileLog` on the same folder, and expects one again. Finally it logs a critical line and expects two, which checks both the recount from disk and the increment together.